The program task type list form does not build against the data access helper library. Its add, modify and delete actions, and the grid double-click, pass edit-status and record-state values under names that the library's lbeEditStatus and lbeRecordState enums do not appear to define. Sibling list forms (units, member upgrades, template files) have the same problem, each with its own made-up spelling. I want these forms to use the library's real member names so the project compiles again. Opening, editing and deleting task types should behave as they did before.

The list form opens frmProgramTaskType from three places. The grid double-click and the toolbar Modify branch pass lbeEditStatus.ModifyRecord with the current row. The AddNew branch passes lbeEditStatus.AddNewRecord with Nothing. The Delete branch calls m_ProgramTaskTypeTbl.NewRecord with lbeRecordState.lbKeyForDelete, fills that record from the current grid row and then tries to move it to the recycle bin. None of these spellings match the other list forms, which use Modified/Inserted, emModify/emInsert, or Modify/AddNew. That pattern suggests each form was written against a guessed enum rather than the real one. The library seems to define esNew and esModify for edit status and rsDeleted and rsModified for record state, and I should confirm that by looking at lbnDataAccess before relying on it.

The fix is to use the library's actual names: esModify for both modify paths, esNew for adding, and rsDeleted for the delete record. I could add aliases to the enums in the library so these old spellings keep compiling. That would make the shared enums carry several synonyms for one meaning, and every form already invents its own. Pointing the callers at the canonical members is cleaner. I am also not changing anything else in these handlers. The DataChanged and RelatedNetGrid handling, the confirmation prompt, and the recycle-bin logic all stay as they are, so the only difference is that the mode values now resolve.

One edge case is the mapping. A delete record has to be built in the deleted state so the recycle path handles it correctly, which is why rsDeleted is the right target there. The two modify entry points should both use esModify so the dialog behaves the same whichever way it is opened. The same cleanup is needed in frmUnitList, frmMemberUpgradeList and frmTemplateFiles. In frmTemplateFiles, the btnOpen handler builds a record only to read the stored file, and its ReadOnly state has no counterpart in the library, so it probably becomes rsModified. I should check how frmProgramTaskType and the other edit dialogs branch on the status they receive, to make sure they compare against the same esNew/esModify members. Any other callers in the project that use the old spellings also need a search.

For verification, the first check is that the project builds. Beyond that, a test should confirm that AddNew opens the dialog in new mode with no row, and that Modify and double-click open it in modify mode on the selected row. It should also confirm that Delete produces a record in the deleted state populated from the selected grid row, and that the row is removed only when moving to the recycle bin succeeds.